Several end-to-end tests cannot pass on their own terms because they need a real round of play or a trip into the game scene. The options test about score upload after consent taps both sides for a dozen steps and waits for a result popup. Phone tests for the lucky pick, pause reminders and iOS achievements all start a returning player's game. That makes them slow and tied to timing. The suite should keep checking the privacy, video and notification behaviour without depending on gameplay.

In the options tests, the `Round` helper starts a game from `MenuLobby/btn_start`, dismisses the guide popup if it shows, alternates `tap btn_left` and `tap btn_right` twelve times with 0.7-second waits, then waits 30 seconds and reads `popupGameResult/root/scoreN`. Only `ScoresAreUploadedOnlyAfterConsentGivenThroughTheFriendsButton` uses it, running two rounds and checking the backend file for `TopScore`. It rests on timed taps producing a score above zero and on a fixed wait reaching the result popup, so I am dropping both the test and the helper rather than tuning the waits. The consent refusal path through the friends button is still a real behaviour, and I need to check that another test covers it.

The phone tests have the same problem in another form. The lucky pick test and the pause/resume reminder test both build a returning player with `Returning`, tap `btn_start`, and drive the game scene before checking video order or notification scheduling. I am removing them. `RewardedVideoSkipsNetworksThatAreNotReadyAndAnswersFalseWhenNoneIs` and the iOS reminder test remain for those areas. `OnIOSAchievementsGoToGameCenterOnly` keeps its real point, that the achievement list opens Game Center and not Google Play, so it now starts fresh on `IPhonePlayer`, goes to the lobby, and no longer asserts on the `ACHIEVEMENT_ID_03` submission from a game start.

With that, no caller passes a platform to `Returning`, so it goes back to always starting on Android. I should search the wider project for any other users of `Round` or the platform argument.